When several documents are printed together, every header shows the same amount in words. That amount is the total from the last on-screen calculation, not each document's own total. A row whose balance cannot be read also prints the previous row's balance in words. The on-screen gross total also adds a different charges value than the one the form keeps for charges. The amounts in words should match each document's stored figures, and the computed total should use the right charges. Printed amounts that disagree with the numbers beside them are a real problem for invoices.

The total calculation sets pkg from grossTotal, minus either pki plus pkl (when checkBox1 is checked) or pkh, plus charges. Elsewhere the form keeps its charges amount in the pkn field, and I think pkg should add that figure. The charges value used today is probably not the same as pkn at this point. I'll switch both branches to pkn and keep the rounding through FrmMain.piDecimal and FrmMain.pMRound. I still need to check what charges refers to here, so I don't drop something that was added on purpose.

In pym, the loop fills ppl from each pnb header row. Most fields come from that row, but the amount-in-words column is built from this.pkg. The doc comment admits this uses pkg from the last calculation for every row. In a batch print, every document then gets the words for whichever document was last calculated. I could recalculate per row, but the comment says header totals come from stored fields, not recalculation. So I'll read the stored total from the row's own column, the same one the header copies, and convert that through piz.StrNumber with the row's currency field. If the stored value is not a double (DBNull or a different type), I'll use 0 rather than throw. I'll update the comment so it no longer describes the old exception.

The balance is parsed inside a try whose catch is empty. balance is probably declared outside the loop body. If so, a failed parse leaves the previous row's value in place, and that value is printed in words. I'll set balance to 0 in the catch so each row starts clean.

For tests: print a batch of two headers with different stored totals and check that each row's amount in words matches its own total, whatever pkg holds. Give one row a null total and expect zero in words. Make the second row's balance unparsable after a first row with a nonzero balance, and expect zero. For pkg, set pkn and charges to different values and check that the result adds pkn in both checkbox states.